The internal members of PdfForm and PdfFieldCollection have names that say nothing about what they do. Examples are OpenMemory, RemovePlugin, ConnectDatabase, NavigateWindow, DisconnectDomain and, on the collection, DeployDatabase, SortGroup, DisconnectOutline and ExtractProcess. Anyone following how a field is registered, merged, removed or loaded has to read each body to learn what the call means. Rename these internal members to match their behaviour, and update every caller to the new names. Behaviour must not change. The goal is code in the forms area that can be read and reviewed without guessing.

PdfForm already has useful doc comments, but the member names contradict them. OpenMemory is documented as merging a new field into an existing field of the same name, or walking the node chain against /Fields to match on /T. RemovePlugin detaches a field's node and prunes ancestors whose /Kids become empty. ConnectDatabase rebuilds the collection from /Fields and links widgets to pages. NavigateWindow clears the fields and installs a fresh AcroForm with an empty /Fields array. DisconnectDomain returns the PdfFixedDocument. DeployDatabase and EnableBookmark are a bool and a Dictionary<string, object> whose purpose I can only describe loosely, so they probably get the generic names StateFlag and StateData. I give them no more specific meaning than the code supports.

The collection side has the same problem. DeployDatabase adds a field only if IndexOf returns -1, so it becomes AddUnique. SortGroup removes a field by position, so it becomes RemoveEntry. DisconnectOutline registers a field with the document-level form, so it becomes AddDocumentField. ExtractProcess is just the ignorePageRotation backing field, so it becomes IgnorePageRotation, and DeleteBuilder becomes Page. The page code also calls the collection's DisconnectDomain to look up a widget by its annotation dictionary, and that becomes FindWidget.

I rename by hand rather than with a blind search-and-replace. The same meaningless names appear on unrelated types, so a text replace would break them. For example, the ContextResolver and element-wrapper DeployDatabase used in the page annotation loader and in the NETStandard code is a different method, and only activeWrapper's collection call becomes AddUnique. The update has to cover every call site: the document loader calling ConnectDatabase, the field Name setter calling SortGroup, RemovePlugin and OpenMemory, the page constructors setting DeleteBuilder, the bulk add toggling ExtractProcess, and the internal NavigateWindow call at the end of flattening. Comments that mention the old names, such as the rotation comment, need the same update.

Nothing here changes behaviour, so no new tests are needed. The existing tests should still pass: loading a form, renaming a field so it is merged or moved in the hierarchy, removing the last kid so empty parents are pruned, and flattening so an empty AcroForm remains. A full build of every target is the real check that no caller was missed.